Only admins should be able to upload videos, but the upload action accepts files from anyone and of any kind, not only video. Liking is also broken. Once a user has liked any answer, every later like is refused. Likes recorded through rating are stored under a fixed sample address instead of the signed-in user. Likes must be counted per answer and per user.

Today `Save` loops over `Request.Files` without checking the session. The only guards are on the file name: it must be non-empty and resolve inside `videoFolder`. I'll reject non-admin sessions first with a 403. The admin flag is compared with "1" in `Session["admin"]`. I should still check that login actually stores it that way. I'll also allow only .mp4, .webm and .ogg, compared case-insensitively. A name with no extension then falls into the same rejection branch as an empty name.

For likes, `likeQuestion` takes no argument and `db.like()` looks for any `QuestionLike` row for the email, so one like blocks all others. I'll make the action take a nullable `id` so that /Home/likeQuestion/{aid} binds. I'll pass it through to `like(int)` and filter on `aid` as well, falling back to 0 when `id` is missing. The insert that follows a rating should store the session username. A test should rate an answer, then expect likeQuestion on that same aid to return "false".